Syncing remote localization can hang for good when the utility script writes a lot to stderr, which freezes the editor. Separately, joining ranges with '|' drops separators when a value repeats the last one, so {"A","A"} comes out as "AA". Both need fixing.

Right now the sync starts the script with both pipes redirected. It then calls ReadOuputStream on stdout, which blocks until the script closes stdout, and only after that reads stderr. If the script writes more to stderr than the pipe buffer holds, the script blocks on that write and never finishes stdout. Both sides then wait on each other. The fix is to drain stderr in the background with ReadToEndAsync while stdout is read on this thread as before. Afterwards I log the stderr text, wait for the process to exit and dispose it, since today it is never waited on or released. Switching to event-based reading of both pipes would also work, but it means rewriting ReadOuputStream for no real gain. A test should run a script that writes many stderr lines before printing to stdout, and it should fail if the sync does not return within a time limit.

The join helper decides whether to add the separator by comparing each string with the last element by value. Any earlier item equal to the last one therefore loses its '|'. Looping by index and comparing positions fixes this. A null array still throws, as the comment says. A test with a repeated final value should pin this down.